Tests cut a single frame's screen dump out of the game output with repeated IndexOf/Substring arithmetic. It is hard to read and easy to get wrong. Some cuts run to the end of the output, so an assertion can match text from later frames. Tests should have one clear way to get just one frame's screen dump.

Today MenuTests gets the frame‑45 screen by slicing from "[frame 45] screen:" up to "[frame 200] screen:". That means the test has to know which frame is logged next. The same pattern appears across the other test classes. Some copies bound the slice with the next marker, and some just take everything after the marker. That second form quietly lets a Contains check pass on text printed by a later screen or items dump. I want a static helper on GameRun, alongside Items, that takes the output and a frame number and returns only that frame's screen block. With `using static GameRun`, the call reads like Items(output, 470).

The helper should end the block at the next frame marker or at the end of output. Then the last dump in a run still works, and its callers don't name a second frame. `after` in this test still legitimately runs to the end, so I leave it alone. A check worth keeping is that "\"OK " is still found in the frame‑45 block alone.